The `buttons` method on `paintselection` takes a parameter named `pintbtns`. The name is unclear and does not say what the value is, even though the doc comment describes it as the player's choice string ("1" through "6"). Please give the parameter a plain, descriptive name so the method reads clearly. Callers, matching rules and which paint and logo gets shown must all stay exactly as they are.

The `buttons` method compares its string argument against literal values "1" through "6" in a chain of separate `if` blocks. Each block toggles entries of `allLogos` and the related arrays so only one index stays active. The doc comment already calls this value a choice and explains that matching is exact, so "01", " 1" or "7" change nothing. The parameter name `pintbtns` says none of that. I'm renaming it to `choice` to match the comment. The rename touches only the parameter declaration and the six equality checks. The bodies of the branches and their SetActive calls stay as they are.

This is a pure rename inside one method, so behaviour doesn't change. In C#, callers that pass the argument positionally are unaffected. I still need to check the project for any call using the named-argument form `pintbtns:`. I also need to check whether a Unity UI button wires this method with a string argument in the inspector; that binding is probably by method name and should keep working. I'm deliberately not restructuring the `if` chain, to keep the change minimal. A test should confirm that each of "1" through "6" still activates the same logo, and that "7" leaves the state untouched.